The activation state enum in the native interop layer only knows the states up to its end marker. The native side reports further activation states, numbered 18 through 34. Those values arrive as bare numbers with no name, so managed code can't switch on them or log them readably. The enum should cover each of them at its exact native value.

Today the activation state enum ends with MaxState, and every member before it is numbered implicitly. Any state code the native layer sends beyond that is only an unnamed cast. I'm appending the missing states after MaxState with explicit values from Start = 18 up to Completed = 34. Spelling out each number ties the new members to the native codes, so they don't shift if someone later reorders or inserts members. I'm doing the same for the licence-processing enum in CoreXmpp, which gains values 9 through 17.

One edge case needs a look. MaxState's implicit value isn't stated, so I must confirm it doesn't collide with 18. I also need to check any code that uses MaxState as an upper bound or array size, because the new members now sit past it. A test should pin the value of each new member to its number.